Registering a custom clipboard format by name does not work: the format ends up registered under the wrong name, so it does not match the same format registered by other applications or by the system. Passing a name such as "HTML Format" should register exactly that name.

The RegisterClipboardFormat import names its entry point without an A or W suffix and sets no CharSet, so the default Ansi applies. user32 exports only the suffixed variants, so the runtime probably binds to RegisterClipboardFormatA. But the parameter is explicitly marshaled as LPWStr, so the Ansi function receives a UTF-16 buffer. For ASCII names, the byte after the first character is zero, so Windows reads a one-character name. Each registration then lands on the first letter of its name instead of the intended format, and the ID does not match what other programs get for the real name.

I am adding CharSet.Unicode so binding picks RegisterClipboardFormatW, which matches the LPWStr marshaling. I could hard-code "RegisterClipboardFormatW" as the entry point, but the CharSet keeps the declaration readable and consistent with the marshaling attribute. Other imports in the file that take LPWStr strings without a CharSet probably need the same check. A test should register a known name and confirm that GetClipboardFormatName returns the full string, or that the ID equals the one for a predefined registered format such as "HTML Format".